Several test classes simulate a server crash followed by a new server opening on the same port, and each one closes the host and reopens it by hand. The reconnection tests carry their own private helper for this, while the timeout test repeats the two steps inline. The restart step should live in one place so every test simulates the restart the same way.

The reconnection tests have a private Reiniciar that closes s.Host and assigns s.Host from AppServer.AppServer.Abrir(s.Puerto). It reaches entirely into the shared Servidor fixture and touches only its Host and Puerto. Another test does the same thing inline: it calls s.Host.Close() and then reopens on s.Puerto before checking the inactivity-timeout COMException from BuscarFechaServidor. Both copies express the idea "the server goes down and another opens on the same port", so the idea belongs to Servidor itself. I could keep a private helper in each test class, but that would only spread the duplication around. So I'm moving Reiniciar onto Servidor as a public method, with the same comment, and replacing every call site with s.Reiniciar().

This is purely a refactor, so behavior has to stay identical. The method still closes the old host before opening the new one, so the port is freed first. It still reassigns Host, so Dispose on Servidor presumably cleans up the replacement host, although that is worth confirming. The tests themselves already pin down the behavior. Retried calls reconnect and log in again, a rejected login yields "Usuario no valido", and the timeout test keeps its exact message. No new test is needed. I only need these three tests to pass unchanged against the shared helper.